In the item tooltip, the two workshop actions open the wrong hero menu tab. The handler that should open the enhancement view opens the decompose view, and the decompose handler opens the enhancement view. Each button should land on the workshop mode it names, so players are not sent into decomposing when they meant to enhance, or the other way round.

Two handlers in CItemToolTip follow the same pattern. Each fetches the active CHeroMenuWindow, returns early if it is null or inactive, and calls a method to switch tabs. Each then fetches the active CItemWorkshopWindow, returns if it is null, and passes m_Item to SetItem. The only difference between them is the tab method. The first handler, near line 1590, calls OnShowDecompose, and the second, near line 1616, calls OnShowEnhanced. The names of the enclosing handlers are outside the lines I am editing, so I am going by which button each one is wired to. The calls are crossed: each handler opens the other mode. Because the rest of each body is identical, swapping the two calls is the smallest correct fix. Changing the button bindings instead would risk moving labels and other wiring.

One thing still needs a look. Workshop.SetItem probably relies on the mode having been set first, so the tab switch has to stay ahead of SetItem, and it does. A test should press each tooltip button with an item selected and check two things: the hero menu shows the matching tab, and the workshop holds that item. The early returns when either window is missing should stay unchanged.